The reason edit dialog does not build and lay out as it should. Its two multiline text boxes, the description and the reason, are declared and created as a document toolbar form rather than a text editor. Its resizing helper is declared as a resource filtered view instead of the springer layout from Dalriza.Common.Layout. The setup calls (a docking-mode setter, adding the main panel, an OLE drag-drop setter given a scroll-bar value) do not fit those controls. I want the dialog to use the proper editor and layout types so it compiles, shows vertical scroll bars, and shares extra height between the two text panels. The item, item-editor and SWOT forms have the same issue.

ReasonEditForm declares _txtDescription and _txtReason as DocumentToolbarForm and creates them that way in InitializeComponent. The rest of their setup is plain text-editor work: Multiline, Name, Scrollbars, Size and TabIndex. _layout is a ResourceFilteredView built over components after InitializeComponent. Its setup calls SetDockingMode(SpringerOrientation.Horizontal) and AddControl(_pnlMain), then AddControl(_pnlUCenter, 1.0f) and the matching call for the reason panel. Each editor also gets SetOleDragDrop(ScrollBars.Vertical). That call passes a scroll-bar value to what is named as a drag-drop setter, so it reads as if it should set scroll-bar visibility.

The cause is that the declared types are wrong. The code uses SpringerOrientation, the comments talk about weights splitting extra height, and the editors are configured like text boxes. All of that points to the Springer layout in Dalriza.Common.Layout and a multiline text editor. The toolbar-form and filtered-view types cannot carry that setup. I will fix the field types and the `new` expressions rather than add adapters around the wrong types. The fields are private and only used here, and the sibling forms need the same correction.

On Springer, orientation and the owning container are properties, so SetDockingMode becomes an Orientation assignment. For _pnlMain I have two choices. One is to make it the container, as ItemEditorForm does with infoPanel and SwotForm does with its panels. The other is to add it as an unweighted fixed control, as ItemEditForm does. In this form the call comes straight after the orientation, right before the weighted panels are added, so I am treating _pnlMain as the ContainerControl. I still need to check in InitializeComponent that _pnlUCenter and _pnlLCenter really are children of _pnlMain. If they are siblings, AddFixedControl is the right call instead. The weighted AddControl calls with 1.0f stay as they are, so the description and reason panels still split extra height equally. SetOleDragDrop becomes a ScrollBarVisibility assignment to ScrollBars.Vertical. I am keeping the existing Scrollbars assignment, because I do not yet know whether the editor uses both properties.

Other things to handle. The using for Dalriza.Common.ValidationRules no longer serves any purpose once these types are gone, so I will drop it. Springer is referenced with its full name to avoid any clash with another Springer type in the imported namespaces. The Name strings passed through StringDecoder.Decode stay untouched. If InitializeComponent calls ISupportInitialize BeginInit/EndInit on the editors, as SwotForm does on its boxes, the new editor type must implement that interface, which I need to confirm. The layout is still built over components, so it is disposed with the form. ItemEditForm, ItemEditorForm and SwotForm get the same treatment, and SwotForm also reads TypedInformationForm as a property instead of calling it.

A test should open ReasonEditForm and check a few things. Both editors should be multiline text editors with vertical scroll bars. Enlarging the dialog should give the description and reason panels equal shares of the extra height, while the other controls keep their size. Disposing the form should also dispose the layout. Running the same resize check on the sibling forms would catch any mismatch in how their main panels are wired.